The bullet's hit handlers each copy `diefx` into a throwaway local before spawning the effect, and the heal pickup stores the spawned effect in a variable that is never read. These leftovers add noise and may trigger unused-variable warnings. I want them cleaned up so the effect-spawning code is plain to read. Where the effect appears, and when, must not change.

Each of the three damage-dealing handlers in Bullet calls `Enemy.TakeDamage(Damage)` first. It then assigns `diefx` to a local `fx` and calls `Instantiate(fx, fxPosition, Quaternion.identity)`, with `fxPosition` set 1.2 below `thisbody`. The local is only an alias, so it adds nothing. PlayHeal has the same kind of leftover: it keeps the return value of `Instantiate` in `exp` and never uses it. The comment already in the file says the copy spawns below the bullet and the prefab stays where it is. That holds whether or not the alias exists, because `Instantiate` clones its argument either way.

I'll pass `diefx` straight to `Instantiate` in all three handlers. In PlayHeal I'll drop the assignment and keep the call. I'm choosing not to pull the repeated position-and-spawn code into a shared helper for now. That would be a larger refactor, and the goal here is only to remove dead names. The audio handling and `Destroy(parent)` stay untouched. Behaviour should be identical, so a test or playtest only needs to confirm that each hit still spawns one effect at the same offset and still deals damage. It's probably worth a quick search for other unused `Instantiate` results in the project.